The score banner screen follows several string sources, such as team names and scores, and redraws a part of itself when one of them changes. Each subscription is made through its own anonymous handler, and the only record kept is a list of opaque "undo" actions. That makes it hard to tell which sources the screen is attached to, or to detach from them by handler. I want the screen to keep a clear, inspectable map from each followed source to the way it is shown. Updates and teardown should behave as they do now.

Right now `Follow` builds a fresh lambda for every source. The lambda drops the update if the form is disposed and marshals `Show` onto the UI thread with `BeginInvoke` when needed. It is subscribed to `DataChanged`, and a matching unsubscribe closure is pushed onto `m_oDetach`. `DetachSources` runs those closures and clears the list. It works, but the state is invisible: a list of `Action`s can't tell me which source maps to which display, and every subscription is a different delegate instance.

I'll replace the list with a dictionary from `ISourceGeneric<string>` to its `Action<string>`. Every source gets the same named method, `m_oFollowedSource_DataChanged`, which looks up the sender's `Show` and applies the same disposed check and invoke logic as before. Detaching then means walking the keys, removing that one handler from each, and clearing the map. For the method to bind, its signature must match `DataChangedEventHandler`, with the sender typed as `ISourceGeneric<string>`. The old lambda's parameters suggest that, but the delegate declaration still needs a look. Keeping per-source closures would work, but it leaves no lookup and keeps handler identity opaque.

There are edge cases. `Dictionary.Add` throws if the same source is followed twice, where the old code would have subscribed twice, so I need to check the callers for shared sources. An event that arrives after `DetachSources` has cleared the map now finds no entry and is ignored, which is a small gain. A source may raise its event off the UI thread while the map is being cleared, so that access is probably worth thinking about. Tests should pin down three things: a change updates the right display, a change after detach or dispose does nothing, and detach unsubscribes every source.